The sync service is being brought up under Mono alongside the other fixes, and this file still stands in the way. One `InStr` call in the key parsing does not pin down its start argument's type. `CryptoClass` also carries a long literal default password in source. Both need settling.

In `clsCATKey`, the loop scans `my_Key` for `"-"` up to three times. It passes `atCharValue + 1` as the start position to `InStr`. Whether that sum comes out as an Integer depends on how `atCharValue` is declared. I still need to check that, but it is probably not Integer. Wrapping the argument in `CInt` settles which `InStr` overload is chosen and leaves the logic alone. Renaming or retyping the variable would ripple further through the class, so I'm not doing that. A test should confirm two things: a key with its dashes is still accepted, and a key missing one still returns False with "Key is not valid".

`CryptoClass` initialises `currPW` with a long literal string. I'm replacing it with the placeholder `"<DEFAULT_PASSWORD>"` so the value no longer lives in source. I still have to check where the real value gets supplied at deployment. Anything that encrypts or decrypts with the default will behave differently until that is configured.